In the node-selection handler of the window editor, the palette and image locals start out as empty arrays that are overwritten right away on every path. This wastes allocations and hides the real intent. The locals should just be declared, with every branch expected to assign them.

When a child node is selected, the handler declares `pal` as `new int[0]` and `image` as `new byte[0]`. Then an if/else on `e.Node.Parent.Index == 7` assigns each one. For `pal`, both arms plainly assign it, using `paletteoffsets[2]` for index 7 (the shared palette for the cloth ends) and the computed offset otherwise. So the empty array is dead. For `image`, the index-7 arm assigns from `getgraphics` with `stubsoffsets`. I still need to check that the else arm further down assigns it too. Since the compiler needs definite assignment before use, that check happens on its own.

I am keeping the if/else form and not folding it into ternaries, because the image branches are long and the change stays small. Declaring the locals without an initializer also means that if a later branch forgets to assign one, the build fails. Without it, the code would quietly go on with an empty array. Behavior does not change, so it is enough to check that selecting nodes under group 7 and under the other groups still draws the same output.